The service's begin- and end-work notifications can throw a NullReferenceException on a pool thread. This happens when the last subscriber detaches after the null check but before the queued callback runs. That can crash the process for no good reason. Raising these events should tolerate subscribers detaching at any moment.

FireBeginWorkAction and FireEndWorkAction test OnBeginWorkAction or OnEndWorkAction against null. They then queue a lambda on the ThreadPool that reads the event field again when it runs. The try/catch around QueueUserWorkItem only covers queueing, not the later invocation. If every handler unsubscribes in between, the lambda calls a null delegate on a pool thread, and nothing catches that. The fix is to copy the field into a local once, check the local, and capture it in the closure. Delegates are immutable, so the captured value stays usable even if subscriptions change afterward. A handler that detaches late may still receive one last call, and that is acceptable.

Using a null-conditional invoke inside the lambda would also avoid the crash. But it would queue work items for no reason, and it would hide the check. I'd rather keep the early return. The same pattern appears in the sibling services that raise property, subscription and login events, so I'm applying it there as well. A test should queue an event, remove the handler before the work item runs, and assert that no unhandled exception occurs.